Several menu tests reach the game through routes no player has. They call the rate dialog's show method directly, activate the invite-code field by method call, and pick level icons by route and slot. They also assume nothing covers the level page, but a guide appears there when the player has no stars, so a real tap would hit the guide. Each test should drive the menu only through taps, scene entries and restarts. Otherwise a passing test does not show that a player can do what it checks.

Right now the menu tests keep their own helpers. Icon(route, m) finds a level icon by route and slot, and ClickIcon clicks its screen position. AwardTaken writes the LastAward_* prefs. LevelPage goes from the start page to the level page with "call Start OnStartBtn" and a wait. Some steps bypass the player entirely. J9 shows the rate dialog with "call RateMgr ShowRateDialog" before pressing Yes. EnterInviteCode calls ActivateInputField on CodeInput. The share test and LevelPage open the level page without checking what sits on top of it.

The main need is that the level page shows a guide when the player has no stars, and a real tap would land on that guide. The tests get away with it only because they call handlers directly. Other test classes need the same moves: the level tests enter levels by tapping icons, and the channel tests open the shop from the level page. So I am moving the helpers into the shared GameTest base. OpenLevelPage presses start, waits, and taps the guide away if GuideMgr/GuideCanvas exists. Icon takes a plain level number, with route (level-1)/10+1 and slot (level-1)%10+1. ClickLevel keeps the check that the icon lies inside the screen height before tapping, and Tap formats the point. AwardTaken also moves, with defaults meaning "taken today", so its dialog stays off the start page. With those in the base class, this file drops its private copies. It uses Icon(3), ClickLevel(4) and ClickLevel(2). ClickIcon(2, 1) becomes ClickLevel(11), which maps to Route_2/Level_1 as before.

The return test in the job near the top now waits a second and taps 650 640 before OnMenuReturnBtn, to clear the same guide. I could fold it into a helper, but that test reaches the level page by its own path and checks StartUI and LevelUI in between, so an inline tap keeps its flow readable. EnterInviteCode now taps at the CodeInput's position instead of activating it by method. The field sits on an overlay canvas, so its world position is already a screen point. The text assertion afterwards still shows whether typing reached it.

The rate dialog is the subtler case. Calling ShowRateDialog proves nothing about when a player is asked. The rule is that only the third menu entry of a run asks. A separate Rate_FirstSecondAndFourthEntriesDoNotAsk test already walks the first, second, third and fourth entries. I am merging that walk into J9 so one job covers the whole rule: no dialog on entries one and two, the dialog on entry three, No hides it, and no dialog on entry four. To reach Yes honestly, J9 then restarts and enters the menu three times in a new run. The remaining rule test keeps only "a rated player is never asked", and its comment says so.

An edge case is that Shows with a one-second window is what makes "not shown" meaningful on each entry. A plain On check right after a scene load might run before the dialog would appear. Another is that OpenLevelPage must not tap when no guide exists, since a stray tap at 650 640 could hit an icon. The conditional Find covers that. I should also check that Restart resets the per-run menu-entry count but keeps prefs like IsRated unset, or the Yes path would not reach the dialog.

J9 should pin down the exact entry that asks, not just that a dialog eventually appears. After Yes it should show the dialog closed, the store URL as the only opened URL, and IsRated set to 1. The level-page tests should show that real taps reach icons across routes, including that level 11 does not load while route 2 is locked and does load once it is open.